The Model_990000 table definitions pull in the FentaTro.DatabaseModel namespace for one thing: the IndexType enum used to mark each index as clustered or nonclustered. The Doctor model should not depend on that namespace. Each table file should state its index type on its own, as the plain numeric kind SQL Server reports for the live index. Every clustered primary key and every nonclustered index must still be recognised exactly as it is today.

Right now every table class in the Model_990000 set imports FentaTro.DatabaseModel. Each ModelIndex gets IndexType.Clustered or IndexType.Nonclustered. The comments say the checker compares these definitions against the live indexes, and key order and presence already have to match. So the index kind is one more value that gets compared. That enum is what ties these files to the DatabaseModel namespace, and I want the Doctor model to stand alone.

I'll write the index kind as the integer SQL Server uses in its index metadata: 1 for clustered and 2 for nonclustered. The mapping is fixed and the comparison is probably done on that number anyway, so the literal carries the same meaning without the import. I could move or copy the enum into the Doctor namespace instead. That would keep a second type in sync with the server's numbering for no real gain, and these files are generated in bulk, where literals are simplest. The mapping must be exact everywhere. All primary keys become 1, and all FK indexes, unique keys and IX_ indexes become 2. That covers PK_PARTE_DIARIO, PARTE_DIARIO_UK, PERIODO_UK, IX_0 and the rest.

ModelIndex.IndexType probably has to become an integer property, and the checker probably reads it as one. That still needs a look. I also need to confirm that ModelColumn, ModelIndex and ModelForeignKey resolve without the removed using, and that no file still refers to the enum. A test should load each table and check that every primary key reports kind 1 and every other index reports kind 2. Running the checker against a live database should then report no index-type mismatches.